During a stock count, the articles returned for a storage location only cover what has already been counted. Expected stock that nobody has counted yet never appears, so the app cannot show it as outstanding against its target quantity. Uncounted expected articles should be included and marked as not counted. The bin's counted figure must stay correct and not treat these entries as counted.

Today the method starts from a copy of the location's Artikel list, artikelAufPlatz. For each log entry of the inventur on that WarenLagerPlatz, it builds a counted ArtikelInventur. When it finds the matching expected item, it copies MengeAktuell into MengeSoll and removes that item from the copy. When the loop ends, the leftover items in artikelAufPlatz, which are expected stock with no count, are thrown away. The comment says this outright. I want those leftovers turned into ArtikelInventur entries as well. Each one gets its values through AssignValuesFrom, and I copy ChargeNummer and Mhd explicitly, as the counted path does. InvGezaehlt is set to false, MengeSoll is set to MengeAktuell, and I update the comment to match.

The list now holds uncounted entries, so callers that use its Count as "number counted" would go wrong. The bin overview sets IstMenge from GetGezaehlteArtikelAufPlatz(...).Count. That has to filter on InvGezaehlt, or every bin would show IstMenge of at least SollMenge. Other callers of this method probably need the same check. A test should cover a bin with one counted and one uncounted article. It should check that both come back, that InvGezaehlt and MengeSoll are right on each, and that IstMenge is 1.